Every data class that saves or reads an entity with contact details repeats the same four contact parameters and the same four contact columns. This is duplicated, so a rename or a fifth contact means editing each class and risks them drifting apart. Contact handling should live in one place, with identical behaviour for each entity.

Today, when parameters are set, this class passes entidad.Contacto.Contacto_1 through Contacto_4 one by one as @contacto1 to @contacto4. When a row is mapped, it fills the existing Contacto object field by field from the Contacto_1 to Contacto_4 columns using d.Texto. The mascota data class does exactly the same. I am moving both halves into the data-access class: SetearContacto sets the four parameters, and LeerContacto builds a Dominio.Contacto from the four columns. That class already owns SetearParametro and Texto, and it is the one both entity classes share, so a plain helper there fits better than a base class for the entity classes. While I am in it, I am also pulling the repeated name/value parameter loop into a private SetearParametros.

One difference to check is that reading now replaces entidad.Contacto with a new object instead of changing the one the constructor made. If Contacto carries anything beyond the four fields, such as an ID, that value would be lost, so I still need to look at the Contacto type. Null handling stays the same: SetearParametro still turns null into DBNull, and Texto still reads NULL as "". A test should confirm that @contacto1 to @contacto4 are bound with the right values and that NULL contact columns come back as empty strings, for both entities.